Several identifiers in the game scripts carry typos or vague throwaway names, and the end panel controller is one of them. Its score handler is spelled "ReadScoreFormPlayer", and the scale saved during the new-high-score pulse is just called "tmpscale". The same misspelled handler name also appears in the game state manager and in doc comments. These names make the code harder to search and read. They should be corrected and made descriptive across the project, with behaviour left exactly as it is.

In this controller, the handler subscribed to EventManager.SetScoreEvent is named ReadScoreFormPlayer. The summary on _isNewHighScore refers to it by that misspelled name. The high-score coroutine stores the text's localScale in a local called tmpscale. It pulses the scale up and back down by 1.03f per step, then restores the saved value. None of these names affects behaviour; they are typos or placeholders. I want them renamed to ReadScoreFromPlayer and originalScale.

The handler is private and is only wired up through the += in the initialization block, so renaming it means changing the declaration, the subscription and the doc comment together. If I miss any one of them, the build breaks or the comment goes stale. The local variable is used in only two places: where the scale is captured and where it is restored after the loop. Renaming it cannot change the loop arithmetic.

The same misspelling exists in the game state manager. There ReadScoreFormPlayer is public, so I should check whether anything outside subscribes to it or calls it by name. I am fixing it in the same pass, along with the milestone comment that mentions it. Related typos such as IncreaseNumberOdInitializedClasses and InitializeBulletsPulling are worth correcting together with it. If any method is called from a scene or prefab by string, for example through a UnityEvent or SendMessage, the serialized reference would need updating. That still needs a look. No new test is needed beyond a clean compile and the usual check that the end panel still shows the score and the high-score animation still resets its scale.